Three problems come up when orders are imported. A customer's country is not found when its ISO code matches only the alternate symbol column, because that column is checked only after an error, not when the first lookup finds nothing. An order line whose product has no VAT rate matching the line's rate crashes instead of being treated as having no match. And the VAT-rate lookup by symbol and country prefix builds SQL that SQL Server rejects. All three should work, so orders import with the right country and VAT rate.

The country lookup reads ks_Id from KsKraje by ks_Symbol and only falls back to ks_Symbol1 inside the catch. If the first query returns 0, which probably happens when no row matches, countryId stays 0 and the fallback never runs. I want the fallback to run in both cases. So I keep an empty catch around the first query and follow it with a check on countryId <= 0 that wraps the existing second attempt. That way a thrown error and an empty result are handled the same way. The nested try inside the fallback stays as it is. The comment above it also has to change, since it currently says the opposite.

For order lines, the row for a product and rate is fetched from the join on tw_StawkaPodatku. When no rate on the product matches item.Price.vat_rate, row is probably null, and every row["..."] access throws. The code after the fetch already expects that case: a missing st_StId is normalised to 0, and the actualVatId == 0 branch handles "no rate matched". So the smallest fix is to use row?[...] in each Coalesce call. A null row then turns into null values, and those fall back to the defaults already given. I don't need a separate null branch, because the existing defaults already say what "missing" means.

The VAT-rate query is the main problem. Today, with a symbolStawki, it ends with "WHERE stp_IdSubiekt = ... AND ", and the prefix branches then append T-SQL "If (EXISTS(...)) BEGIN AND ... end", the non-strict one followed by "else begin ... end". Control-flow statements can't appear inside a WHERE clause, so that text is never valid. Without a symbolStawki there is no WHERE at all, yet the non-strict branch appends a bare "AND ...". I will start the base query with "WHERE 1 = 1" so every piece can be added uniformly with a leading " AND ". That is simpler than tracking whether a WHERE or a dangling AND already exists.

The IF/ELSE intent has to become a boolean expression. In the non-strict branch the date filter always applies, and the symbol filter applies only when some currently valid rate with the country prefix exists. That becomes "stp_Symbol = prefix OR NOT EXISTS(currently valid rate with that symbol)". In the strict branch, for a zero rate, the old intent was to apply the date and symbol filters only if that symbol exists at all, with no date check inside the EXISTS. That becomes "NOT EXISTS(symbol) OR (date filter AND stp_Symbol = prefix)". I keep the exact EXISTS subqueries, including plain getdate() against the cast date in the outer filter, so the behaviour is unchanged apart from now running. The last branch just needs its missing leading space.

Next I need to check the rate filter appended under stawkaVat.HasValue, which is outside this region. It must begin with " AND " to fit the new shape. With the old dangling AND it may have been written differently, so that still needs a look. Callers that pass no symbol, a zero rate and no country prefix now get "WHERE 1 = 1" plus only the rate filter, which is valid.

Tests should cover these cases. The country fallback must run when the ks_Symbol query returns 0, and still run when it throws. An order line with no matching rate row must reach the actualVatId == 0 path without an exception. For the rate lookup, I would generate the query for each combination of symbol present or absent, rate zero, non-zero or null, and country prefix present or absent, and execute it against SQL Server. Each should parse. A country with valid prefixed rates should return a prefixed rate, and a country without them should fall back to any currently valid rate.